The floating-point tolerance used by the FuncDraw code for tag-step, graduation-line and view-centring comparisons is typed out as a literal in many places, some as 0.000000001 and some as 1e-9. It should be one shared value, so the comparisons cannot drift apart and the tolerance can be tuned in one place.

In this handler the ratio is corrected only when the last graduation tag value differs from GraduationTagValueStep.Width by more than 0.000000001. The same 1e-9 tolerance also appears, written in one of two forms, in the tag-series checks (log of the value, of value/5 and of value/2 being near an integer), in the view-centring test, and in the mesh drawing code that chooses between the tag-line pen and the mesh pen. Nothing ties these literals together, so a future edit to one would quietly desync the others. I want them all to refer to a single constant, FuncContext.Epsilon, which I need to confirm exists with the value 1e-9, or define it that way.

Changing only the number inside each comparison keeps every existing condition and its direction (greater-than here and in the view-centring test, less-than elsewhere) as it is. The behaviour then stays the same as long as the constant is exactly 1e-9. A test should check that a tag step of 1 to 2 still gives the 0.75 ratio and that equal step values leave the ratio alone.